The closet UI no longer builds after the pet signal types changed. Saving a pet's look and handling a pet rename both depend on the updated signal shapes. Bring these handlers back in line so pet selection and renaming work again in the closet.

The closet code dispatches a PetSaveLook signal using only the pet, and OnPetRenamed reads signal.Name to get the new name before assigning it to pet.Entity.PetName. The signal types now take a second argument in the PetSaveLook constructor, and PetRenamed exposes the new name as NewName. That means both call sites fail to compile. I only need to adapt the consumers here. I'm not changing the signals.

For the dispatch that follows selecting a pet and updating ClosetPageGroup.SelectedPetPool and PetPools, I'll pass false. My understanding is that this is a selection-driven save, not an explicit user save, but I still need to check what the new boolean means in PetSaveLook and who listens for it before I settle on false. For the rename handler, NewName is the obvious replacement. A test should confirm that renaming sets the entity's PetName to the new name, and that selecting a pet dispatches PetSaveLook with the flag unset.